The play scene is built differently from the real game in three ways. The ask-help popup comes up open: it has full size, its camera renders and its backdrop shows, although it should stay closed until it is asked for. On the tournament game-over page, the three star effects are empty objects. They should be particle effects drawn in front as each star comes in. The play scene also makes its own level-table loader, but the table should be loaded once, by the menu, before any game starts. Tests should exercise the scene as players actually see it.

Right now the game scene builder adds AllLevelsData itself. If AllLevelsData.GameIsReadyToplay is still false, it sends readLocalData so ModeTournament.Start can read the level table in the first frame. The menu builder is taking over that job: it adds AllLevelsData, which downloads the table or falls back to the stored copy or Resources, before any game. Keeping a second one here would mean two loaders. So I drop it from the game scene and leave a comment that the menu's instance has already loaded the table by the first frame. That only holds if the menu's object and its data last into the play scene. I infer that from the old comment about the menu's download, but I should confirm it. The case of entering the play scene without the menu also needs a look.

The ask-help popup is filled with PopUpCamera and AlphaObj, but nothing closes it. PopUp_In expects a closed popup: zero scale on PopUpObj, the camera disabled, the backdrop hidden. So the builder should leave it in that state. I mark AlphaObj with the hide suffix, set PopUpObj's localScale to Vector3.zero, and disable the PopUpCamera's Camera. The effects test currently sets up that closed state by hand on its own copy. It should instead load GamePlay and use Tween_AskHelp.myScript. It should assert that the camera is off and AlphaObj is inactive before calling PopUp_In. That test's header comment also changes from the menu scene to the running scene.

For Tween_GOTrnmt, staref1 through staref3 are plain hidden objects today. I give each one a ParticleSystem, a Renderer and particaleFront, and keep them hidden so each is shown only when its star comes in. particaleFront is what puts the renderer on the front sorting layer. The effects test currently builds a standalone "stars" object to check particaleFront. That check fits better in the gameplay test, on the real objects, so I remove it from the effects test.

The gameplay test should pin down the result. After a three-star tournament win, it waits 1.5 seconds. Then it asserts that all three star effects report the StarEffectLC sorting layer. That checks both that the components are present and that particaleFront has run once each effect is activated. The ask-help assertion in the effects test covers the closed starting state, and the existing tween checks after PopUp_In still cover the opening.